The TA05_FAK1 insert routine in TimeRecordData still raises `OnLogEvent`. It also still calls the date helper through `SbsHelper`. The class's shared event declaration is going away, and the shared helpers are being renamed. This file has to follow so the project builds again. Insert failures must still reach the error log.

This routine builds a timestamp `FT` with `SbsHelper.GetDate(3, Now, ...)`. It then assembles and runs the INSERT INTO TA05_FAK1 statement. On failure it ignores SQL error 2627, the duplicate entry. Every other SQL error, and every non-SQL exception, is raised through `OnLogEvent` with the tag "ks005.TA05Insert", "ErrLog", and the message plus the SQL text. The declaration of `Shared Event OnLogEvent` is being dropped from TimeRecordData. Sibling files already raise `OnLog` in its place, so this file has to do the same or it fails to compile. I keep the arguments identical so existing handlers see the same strings.

The helper call moves to `DaltetecHelper.GetDate` with the same arguments. I should check that the new helper matches the old one's behaviour for format 3, because `FT` goes straight into the SQL. The duplicate-key case stays silent. A test should force a non-2627 error and assert that `OnLog` fires with "ks005.TA05Insert".